When a rental return lists the specific item codes it brings back (a multi-code return, e.g. tents A1 and A2), rebuilding stock availability does not put each of those codes back into on-hold stock. The wanted outcome is that a reload counts every listed code as held again, so the hold totals match the return's quantity.

When stock availability is recomputed through LargeQueryModel.ReloadStockAvailable, a rental return stored in sales_items with invoicetype 'Return' carries its codes in moredetails as JSON: porc "Rental", MultiCode true, and a VCodeList array. The stock_in_hold total for that item should come out as the number of codes returned, here 2 for Qty -2 with Bundle 1. Since the codes live only in that JSON array, I think the reload probably takes the whole row as one unit, or skips it, rather than expanding the list into one code per entry. I need to check how the query reads moredetails and where stock_in_hold is written.

I will change the reload so that, for a rental return, each entry in VCodeList adds one to hold for its code, instead of relying on the row's single quantity. Edge cases to watch: an empty or missing list, MultiCode false (the existing path should stay), and a bundle size other than 1. The test inserts such a return under a fresh random uid, asserts that the reload returns true (showing _screen if not), and checks that SUM(stock_in_hold) for that uid is "2".